When a newer graph request replaces one still in flight, the older request's collection comes back looking like a normal "no graph" result. The caller cannot tell a superseded request from a dive that really has no data, so it may act on a stale result. A superseded request should end as cancelled and produce no result.

Today `CollectAsync` checks the token before starting and again after `Collect` returns on the worker. In both cases it returns the tuple `(false, null, null)`. That is the same shape a real failure from `Collect` gives, so a cancelled request is indistinguishable from a dive with no graph. The fix is to call `token.ThrowIfCancellationRequested()` at both points instead. The returned task then ends cancelled, and only a real read failure yields `Success == false`.

I keep the token out of `Task.Run`'s own argument. That way the post-read check stays the deciding one, and a cancel that lands mid-read still discards the result. Callers that await this probably need a look so they catch `OperationCanceledException` and quietly drop it rather than log it or show an empty graph. The XML summary should say this. A test should pin down three cases: cancelling before the call faults nothing but ends cancelled, cancelling during the read ends cancelled, and an uncancelled failed read still returns `(false, null, null)`.